The class comment on the PostgreSQL writer points readers to frmQL_BIENHT.4.cs as the example of transactional Update/Delete callers. That name no longer says what the file holds, so the comment should name the file where the save logic now lives. Readers need a working pointer to it.

The summary comment explains how m_dbConn is meant to be used. Callers that run several writes in one transaction open it, call BeginTransaction, and pass the connection and transaction to the Update/Delete overloads that take them. As the concrete example, the comment cites the partial form file frmQL_BIENHT.4.cs. A numbered suffix like ".4" tells a reader nothing. The other changes in this work probably rename that partial to frmQL_BIENHT.Save.cs, so the name says it holds the save path. Once that happens, this comment points at a file that does not exist.

The fix only touches the comment. No behavior changes, so no test is needed beyond a clean build. I still need to search the project for any other comments or project entries that mention "frmQL_BIENHT.4.cs" and update them too. I also want to confirm that the renamed partial really does use the connection-and-transaction overloads this comment describes.